On the Win32 (Cor) debugger backend, value presentation and metadata-lite method calls are never wired up. The base type-system class leaves its value services and invocator null unless something assigns them by hand. Both should be supplied automatically when the session's container is composed, so values can be presented and method calls can run.

In this base type-system class, DebuggingHelper carries the Injected attribute, so it gets filled when the container builds the backend. ValueServices and Invocator carry no attribute. Their doc comments describe null as the normal state: no role factory or renderers composed, no metadata-lite calls. Tests of the Cor session now need to read object fields, apply debugger type proxies and call generic methods. For that the container has to hand these two members their implementations. Setting them by hand from a subclass or the session is possible, but DebuggingHelper already shows the injection pattern. Marking both with Injected keeps the wiring in one mechanism and drops the "may be null" contract, so the comments go too.

The setters stay protected internal, so any other code that assigns them directly should still compile. That code still needs a look, since it may now be redundant. I also need to check what the injection does when no implementation of IValueServicesFacade or IMetadataLiteInvocator is registered for a backend. If it fails, each backend using this base class must register both. The session tests should confirm that both members are non-null after the session is built. They should also check that a value such as a Point's fields can be read through the roles.